Unhandled exceptions thrown from MVC controller actions are not handled in one consistent place, so each action either deals with errors itself or lets them escape raw. Errors from all controllers should be handled uniformly. The Swagger UI setup also needs to keep working with the current NSwag package.

Right now the startup code calls AddControllersWithViews with options that turn on RespectBrowserAcceptHeader and remove the StringOutputFormatter, but it adds no global filter. An exception in an action goes wherever the rest of the pipeline sends it, which I still need to check. I'll write an exception filter and register it globally in options.Filters, so every controller and view action goes through it without adding an attribute to each controller. I prefer a filter to middleware here because it runs inside MVC, has the action context, and respects content negotiation. Exceptions thrown outside MVC, such as in other middleware, stay outside its reach. The filter type is used through Filters.Add<T>, so the DI container has to be able to resolve whatever it depends on.

The NSwag update in this work probably deprecates UseSwaggerUi3, so I'll switch to UseSwaggerUi. The CustomJavaScriptPath and DocumentTitle settings stay the same. Tests should check that an action throwing an exception gets the filter's response and that the Swagger UI still loads with the custom script and title.